The hand-maintained protobuf serializer methods for our message types, such as Msg_ReadMailsRep and Msg_RefreshLottery, are cluttered with redundant casts. Every call passes its argument through an explicit cast to object or to ProtoBuf.IExtensible, and the exact-type guard compares types through two layers of object casts. This makes the methods hard to read and review, and it hides the parts that actually matter. Please remove this noise across the serializer files so the code reads naturally. The bytes written, the objects read back and every exception thrown must stay exactly as they are today.

Each Write method opens with an exact-type guard. It takes `((object)message).GetType()`, casts it to object again, and compares it against `(object)typeof(...)`. If the two differ, it calls `TypeModel.ThrowUnexpectedSubtype`. After that the methods call `ThrowEnumException`, `StartSubItem` and `AppendExtensionData`, and they cast every argument by hand, either to object or to `ProtoBuf.IExtensible`. The Read methods do the same with `NoteObject` and `reader.AppendExtensionData`. None of these casts does anything a plain implicit conversion would not already do. They only make each line longer.

The guard is the one place where dropping the casts touches semantics, so I want to check it first. Casting both sides to object makes `!=` a reference comparison. Comparing `message.GetType()` with `typeof(...)` directly uses `System.Type`'s overloaded inequality instead. For ordinary runtime types that overload settles the question by reference, so the result is the same in both directions: the guard passes for the exact type and throws for a subclass. A null message still fails at `GetType()` just as it does now, because a cast to object never changed that.

The remaining casts are either upcasts to object or conversions to an interface. `StartSubItem` and `NoteObject` take object, so passing `mail` or the new instance converts implicitly. `ThrowEnumException` takes object as well, so the `GErrorCode` value still gets boxed, just implicitly now. I should still check that ProtoWriter and ProtoReader have no other overloads of these methods, generic or typed, that the uncast argument would now bind to instead. That would quietly change which method runs. The `AppendExtensionData` calls only compile without the cast if each message class really implements `IExtensible`. I expect Msg_ReadMailsRep, Msg_RefreshLottery, Msg_LoadPlayerUnitRep, Msg_CraftItemRep and Pub_CardIdentity all do, since the current casts would otherwise fail at run time. The compiler will confirm this for each one.

I am deliberately going no further than removing casts. The code tempts me to fold the repeated "create instance, call NoteObject, assign" blocks into one, or to restructure the Read loops. But the comments say the instance must be registered with the reader before any field is stored on it, and the ordering around extension data is easy to disturb. A cast-only cleanup keeps the review mechanical, and every changed line can be checked on its own. The explanatory comments stay exactly as they are.

The same pattern repeats across the partial `protoSerializer` class, including the Msg_LoadPlayerUnitRep, Msg_CraftItemRep and Pub_CardIdentity serializers. I will apply it consistently in each file. The code mixes `global::ProtoBuf` and plain `ProtoBuf` qualification, and I will leave that alone. It is a separate style question and would widen the review.

Tests should pin down behaviour that has to stay identical. Round-tripping a Msg_ReadMailsRep with active and incoming mail lists should produce the same bytes as before. Field 1 should be present even when the error code is zero, and null or empty lists should emit nothing. Msg_RefreshLottery with a null token should omit field 1, while an empty token should still write it. Passing a subclass instance should still throw from the type guard. An out-of-range `GErrorCode` should still throw from `ThrowEnumException`. Unknown fields should survive a read-then-write cycle through extension data. Reading an empty payload should still return a new non-null instance.